The progress-dialog class names its dismiss handler with a typo, "OnDialogDimissed". This makes the code harder to search and read next to the correctly spelled OnDialogCanceled. The handler should be spelled correctly. It is part of a wider readability tidy-up, and how the dialog behaves must not change.

Right now the dialog's DismissEvent is hooked to a private method called OnDialogDimissed, and its CancelEvent is hooked to OnDialogCanceled. Both are subscribed where the dialog is set up. Both are unsubscribed in DoCancelProgressDialog before the dialog is cancelled and disposed, and the screen orientation lock is released afterwards. The method name has a missing letter. That makes searching for "Dismissed" miss it, and it looks odd beside its sibling handler. I am correcting the spelling to OnDialogDismissed. This goes with other small clarity edits elsewhere, such as inlining temporaries and renaming vague locals.

The method is private, so the rename should only touch the declaration, the subscription and the unsubscription. A quick search is still worth doing to confirm nothing else names it. I must rename the += and -= sites together. If only one changes, the build breaks, and that is exactly the point of doing them together, because the unhook has to match the hook. Otherwise the both-events-fire cancel path described in the comment could run twice. No behaviour change is intended. A test would check that dismissing or cancelling still calls DoCancelProgressDialog exactly once.